A ray whose beam runs into another RayBall does not yet behave correctly. The second RayBall should fire as well, so the cube beyond both takes a hit from each ray. Both RayBalls should stay on the board until the first beam's cubes are gone, and then vanish together. No ray should be left in the game's ray list afterwards, and no exceptions should occur.

The existing test covers a single RayBall at (2, 2), a Cube at (2, 8) and a Cube at (0, 0). Hitting the ray drops the Cube at (2, 8) to grade 3, and after half a second the RayBall is still there. Two more hits clear the cube, and one frame later the RayBall is gone and `GameManager.Instance.RayList` holds no live entries. Nothing checks what happens when a beam crosses another RayBall. That case is where chained activation, lifetime tracking and list cleanup can probably go wrong: the second ball might be consumed too early, linger after the cube is cleared, or leave a stale entry in `RayList`.

I'll turn the test into a theory that adds a RayBall at (2, 5), in the beam's path, for the chained case. In that case the cube should be at grade 2 after the first hit. The middle ball should still exist after 0.5 seconds, and a single further hit should clear the cube. After one frame both balls should be gone and `RayList` should hold no live entries. The unchained case keeps its old expectations. The game code that triggers and retires chained rays still needs a look and will probably need changes so these assertions hold.